When an upload in FirebaseStorageWrapper fails, the failure can escape before the wrapper's own error handling runs, and the success/failure listeners may still be attached when they are disposed. Failures should always go through the wrapper's handling, with listeners detached first.

The upload method awaits the results of AddOnFailureListener, AddOnSuccessListener, RemoveOnFailureListener and RemoveOnSuccessListener. Those calls return the upload task itself, so awaiting them probably awaits the upload. If the upload fails, the very first await probably throws before the try block is reached. The exception then skips the path that stores it in the exception local and removes the listeners, and the using declarations dispose the failure listener while it is still registered. After the try block, awaiting the remove calls would again wait on a task that is already finished, and could probably rethrow a failure the try had already caught.

The add and remove calls are only meant to register and unregister callbacks, so I drop the await and keep the discard. The completion source fed by the listeners is then the one place where the outcome is observed. I also need to check whether these calls have other callers that depend on awaiting them. A test should fail an upload and check that the caller gets the wrapper's handled exception, that both listeners are removed before disposal, and that a successful upload still completes normally.